In the picking list query, a sales item's own line gets a null VisOrder and probably sorts apart from its component lines. It should sort together with its components so the list reads as one group, while ordinary lines keep their current place.

The query left joins TORDENIA_COMPONENT_SALES_ITEM to TORDENIA_PLPL, matching BaseEntry to DocEntry, with further conditions that still need a look. Lines that are not components of a sales item keep their place with null columns and a null VisOrder in the ORDER BY. A sales item's own line is currently one of those unmatched lines, so it probably sorts among the nulls, away from its components. I will fix this in the view, not in this query. The view will also list each sales item's own line, with a null SalesItemLineNum, so the join matches it and it gets a VisOrder next to its components. That keeps the grouping rules in one place.

Here I only need to correct the comment, which would otherwise still say that every unmatched line has a null VisOrder. I still need to confirm that the rest of the join condition does not compare SalesItemLineNum in a way that fails on null. I also need to confirm that the new row for the own line cannot join a line twice. Tests should check a sales item with components, a sales item without components, and plain lines. They should pin down the final order and the row count.